In the conditions pane, a condition that has the "Report Gross Area" scanning option still lists its products with door and window openings subtracted. It should report gross area there too, so the pane's preview agrees with what that condition is set to report.

When RefreshConditions builds each Condition from a data row, it resolves the Component, filters by the checked category and then loads the condition groups. It never looks at the condition's scanning options. As a result UseGrossArea keeps its default on every condition the pane loads, and previews net out openings even when "Report Gross Area" is set. The fix is to read ScanningOptionsManager.GetAllScanningOptionsForCondition for cnd.Id and set UseGrossArea when any row's ScanningOptions_Name is exactly "Report Gross Area". This matches how the option is identified by name. I set it right after the category filter so conditions skipped by category don't cost a query.

The test helper that mimics the pane's loading has to set UseGrossArea in the same way. A test should add a gross-area wall condition beside the net ones. Wall 100 should come back as 220, regaining the 20 SF that door 200 cuts, while the net condition still shows 200.